SkinRect has a couple of spots that are hard to read. In the lock-state update, the unlock flag sits in a local called `value`, and it gives no hint of what it means. The countdown formatting declares a string as empty and then assigns it on the very next line. Please tidy both so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

In UpdateItemByLock, `_dressingData.unlock` goes into a bool named `value`. That local drives three things. It picks the VIP label, "PUT ON" versus "GET". It shows or hides the "locked" child under "Normal/Get/". It shows or hides the "unlock" child there too. A reader has to trace it back to see that `value` means unlocked and that `!value` means locked. Renaming it to `unlocked` makes every use read correctly on its own, so `SetActive(!unlocked)` is clearly about the locked node. I'm keeping the early return for VIP cards and the cost text, which is `ItemCost.ToString()`, exactly as they are.

In the timer block, `timeStr` is set to `string.Empty` and then overwritten straight away with the padded hour, minute and second string. The first assignment is dead, so I'll fold it into the declaration. The padding logic and the `leftTime % 60 % 60` seconds expression stay as they are. I'm not changing any arithmetic in a cleanup pass. The other files in this cleanup have similar local renames and dead-code removals, and this file should match them. Nothing outside the method uses these locals, so no callers are affected. No new test logic is needed. A quick check should still confirm three things. VIP cards read "PUT ON" once unlocked. Normal cards swap between the locked and unlock nodes correctly. The countdown still shows zero-padded hh:mm:ss.